Several tests open the human's first turn with the same three commands: show the table, click the deck, then drag a chosen card onto the discard pile (Buangan). That repetition should become one shared step that takes only the card to discard. Separately, the test that runs the deck down to empty only checks that drawing then takes the pile's top card. It never checks that the computer seats' scoops along the way keep every card in exactly one place. I want that test to prove all 52 cards are accounted for with no duplicates, and to stop cleanly if the game ends before the deck runs out.

Today each test that needs the human to have finished a first turn spells out the same sequence on the Table: "show", "click Deck", then "drag <card> Buangan". This happens in the test where computer seats play and hand the turn back, in the one that checks 7H lands on the pile, in the one that captures the error stream, and in two rule tests about scooping. Only the discarded card differs between them: KH in one, 7H in the rest. Where the turn should pause is not something each test should own.

I'll put a static helper on the existing Scene class, next to DealTo, Seat and Frames. It takes the Table and the discard name and issues the three commands. The tests that already lean on Scene read naturally as "deal these cards, play the first turn with this discard." A base-class setup would fit badly, because each test first builds its own Table with different arguments and sometimes deals specific cards. A helper is also better than a new Table command, since the sequence only matters to tests. In the error-capture test, the call stays inside the try so the error stream is still restored in the finally.

The deck-exhaustion test is the weaker one. It loops while Manager2.Instance.Deck.GetDeckCount() is above zero, clicking the deck and discarding each time, then asserts GameState.IsEmptyDeck and that clicking BuanganButton hands the pile's top card to seat 0. Meanwhile the computer seats take their turns, and a scoop (garuk) moves cards from the pile into a seat's Garuk area. If a scoop copied a card instead of moving it, or dropped one, nothing here would notice. So after the loop I'll collect the pile's cards, plus each of the four seats' m_Cards and its GarukBuangan.listGarukBuangan (found through the Garuk0 to Garuk3 objects). Then I'll assert there are 52 entries and 52 distinct ones. Both checks are needed: distinct alone passes when a card is doubled, and the raw count alone passes when one card is doubled and another is missing.

Running the loop longer means a computer seat might win partway through. If that happens, clicking the deck after game over is meaningless and the loop may never exit. So the condition also checks !GameState.IsGaemOver. The flag name looks misspelled, but it is the existing name and I'll use it as is. With that guard, the IsEmptyDeck assertion only holds if the chosen game actually empties the deck. So I'm changing the second Table argument from 1 to 2. It probably selects a seed or scenario, and I need one where the deck runs out before anyone goes out. I still need to confirm that value 2 really reaches an empty deck, and that it includes at least one computer scoop so the new card-count check is meaningful.

Edge cases for the count: cards in a player's hand and cards in their Garuk area must not overlap, and the pile list must not still hold a scooped card. Those are exactly the duplicates the distinct check catches. The helper takes names like "KH" and "7H" in the same form that drag already accepts.

I'm touching no production code, only tests. Each refactored test should keep its current assertions untouched, so they show the helper reproduces the old sequence exactly: the pile starts with the dragged card, activeId comes back to 0, and Garuk1 holds 5H 6H 7H. The strengthened test should fail if any computer scoop duplicates or loses a card before the deck empties.